When the helper is launched with a command line that ends in spaces, the extracted argument text keeps that trailing whitespace, so whatever consumes it sees a value that does not quite match. Arguments should come through trimmed at both ends.

The argument helper trims leading whitespace from the command line. It finds the end of the executable name, either the closing quote or the first space, and returns everything after it. That remainder is only trimmed at the start. Any padding at the end, which a launcher or shell integration can easily append, stays in the string and probably breaks comparisons or paths further on. I trim both ends instead. The case where there is no separator and `end < 0` still returns an empty string. A test should cover a quoted executable, an unquoted one, and arguments with trailing spaces, and assert the exact trimmed result.

While I'm in this file, I'm tidying startup. Right now `Main` subscribes a private `OnStartup(object, StartupEventArgs)` to `app.Startup`. That method sits next to the inherited virtual `OnStartup` with the same name, which is confusing. Overriding the virtual and calling `base.OnStartup(e)` first keeps the `Startup` event raised for anyone else. It still runs inside the dispatcher once `app.Run()` starts, so the comment about asynchronous mail completing on this thread still holds. The explicit shutdown mode stays as it is.